In the back light element's property editing, the local variable holding the BackLightForm dialog is named tzslpropertyForm. The name is unclear and does not say what the dialog is, which makes the method harder to read and maintain. Rename it to match the form it holds, with no change in behaviour.

The method deep-clones uintConfig into unitTemp. It creates a BackLightForm with that copy, a DoUpdateProperty delegate and isOnCreat, inside a using block. If ShowDialog returns OK, it calls DoUpdateProperty with the form's BackLight and 0. Otherwise it goes to the cancel branch. The only problem is the local name tzslpropertyForm. Its prefix is unclear, and it reads like a copy from some other property dialog, not like the BackLightForm it actually holds. I'll rename it to backLightForm so the name matches the type.

This is a purely local rename. The variable is used in three places: the declaration, the ShowDialog check, and the read of BackLight. All three change together. Nothing outside the method can refer to a local, so no other code needs to change. The deep-copy semantics, the dialog result handling and the disposal through using all stay the same. No new test is needed beyond the existing build and any current dialog behaviour checks, which should still pass unchanged.